The resx loading code in the translator declares throwaway locals that hold a node's value only to copy it into a DataRow cell on the next line. This happens for the English value in two places and for the localized value once. This clutters an already dense loading routine. I'd like these spots simplified so each value goes straight into its row, with no change to what gets loaded or when errors are thrown.

In both places that build a row for the English column, the code casts `resXDataNode.GetValue(null)` to string into `enValue` and then assigns `enValue` to `mainDataRow["en"]`. The localized branch does the same after it has already checked `val is string`: it casts into `localizedValue` and stores that in `dataRow[item.Name]`. None of these locals is used again, so they only add lines. I'll assign the cast result directly to `mainDataRow["en"]` in both spots. I'm keeping the explicit string cast there on purpose, because the existing comment says a non-string entry in Localization.resx is meant to make that cast throw, and dropping the cast would quietly let other types into the column.

In the localized branch, the `is string` guard already ensures the value is a string, so storing `val` as is gives the same cell contents without a second cast. The `if` still skips any non-string value. The primary-key behaviour on `Rows.Add` is untouched. A test should load a resx that contains a non-string entry and check that English loading still throws while localized loading skips it. It should also check that string values land in the correct columns.